The fragment that builds the combo-policy cards and handles the agree/disagree screens is hard to read. The view inflated for each card has a name that says nothing about what it holds. The camera-preview fragment is kept in a local named as if it were a user image. The disagree-screen labels are wrapped in casts that add noise and make a reader wonder whether the conversion is special. I want this tidied so the code says what it does, with no change at all to what the user sees or how navigation behaves.

In IntTemplateView, I inflate Resource.Layout.ComboPolicyLayout into a local called spmsg. I then look up every caption and value TextView on it, for the first slot and, when count is 2, for the second slot, and finally return it. The name reads like "special message", which it is not. It is the card template the caller adds to the page. Because the local is used in roughly thirty FindViewById calls and in the return, the vague name spreads across the whole method. I am renaming it to templateView so each lookup plainly reads as "find this field on the template".

In image_Click and in the agree path further down, I create an ImageCameraPreview and pass it to FragmentTransaction.Replace on Resource.Id.content_frame. The local is called UserImage in both places. That is misleading, because it is a fragment, not an image. The capitalised form also looks like a type or property in C#. I am renaming it to imageCameraPreview in both places so the name matches the type and follows local-variable casing. Each of these locals lives only inside its own method or block, so the rename touches nothing outside it.

In the method that sets the disagree-screen texts, I take the result of Android.Text.Html.FromHtml, cast it to Java.Lang.ICharSequence, and then call ToString. That applies to the header title, txtMessage, btndisagree and btnagreee. FromHtml already returns a spanned char sequence, so the cast changes nothing. ToString is the same call on the same object either way. The card code in IntTemplateView already calls FromHtml(...).ToString() directly for appnum1 and appnum2, so dropping the cast also makes these lines consistent with the rest of the file. I am not switching them to Convert.ToString or CheckForNull as other fields do. That would change how null captions behave, and this work is meant to be behaviour-neutral.

That constraint is the main edge case. A null caption reaching FromHtml behaves the same with or without the cast. The try block around these assignments still catches whatever happens there, so error handling is untouched. The count == 2 branch keeps its existing condition. The caption texts still come from CommonVariables.CaptionMasterResultInfo. The values still come from PraposalDetailResultInfoComboPlan.appldetails indexed by j, with i and j used exactly as before. I am not touching the odd field names like btnagreee or purpsofinsure. They probably tie to resource ids or other classes, and renaming them would widen the change beyond this file.

Nothing else should need editing. The fields such as appnum1 and txtappnum2 keep their names, and the method signatures are unchanged. The caller of IntTemplateView only sees the returned view, not the local's name. I will still do a quick search for spmsg and UserImage elsewhere in the project, to be sure neither name is referenced through reflection or copied into another fragment I would want to keep consistent.

For verification, a test or manual check should confirm three things. A one-card and a two-card combo proposal render identical caption and value text before and after. Tapping the image and taking the agree path both still replace content_frame with the camera preview. The disagree screen shows the same header, message and button labels, including text containing HTML markup, which should still appear stripped to plain text.